Two methods in the SAT process form use a generic boolean named `flag`. One is in the load path that checks the general configuration, and the other is in `xANC210015_FormClosing`. The name says nothing about what the value means, so readers must trace each branch to understand it. Rename these locals so each states its purpose, and keep the behavior exactly as it is.

In the load logic, `flag` starts true. It becomes false when `CLS_SATProcess.GeneralConfig` is null, when its `Id` is `<= 0`, or when `ContrasenaSAT` is null or empty. If it ends up false, the form shows "Falta guardar la configuración general" and calls `Close()`. In `xANC210015_FormClosing`, a different `flag` starts false. It becomes true only when `CurrentStep` is Quiet, SearchFinished, SearchFailed or OnlyRefresh. Otherwise the closing is cancelled with the "[En ejecución]" message. The two variables share a name but mean different things: one says the configuration is valid, the other says the form may close. That is the confusion. I name them `configuracionValida` and `puedeCerrar` to match the Spanish used in the identifiers and messages.

I could fold each chain into a single boolean expression, or invert the logic to remove the negation. Both would change more than naming, and they make it harder to confirm nothing shifted. So I leave the conditions, initial values and ordering untouched. Both variables are locals, so nothing outside these two methods depends on them, and nothing else needs to change. The behavior to keep pinned down is unchanged: the load path closes the form for a null config, a non-positive Id or an empty SAT password, and closing is cancelled in any step other than the four listed.